In RedPacketWindowAction, the red packet close counter is named `isShowAd`, which reads like a boolean flag. It is really an integer countdown that decides when an ad is shown. Rename it so its meaning is obvious to anyone reading or changing the ad-frequency logic, with behavior unchanged.

The field `isShowAd` is an int. Start sets it to `showAdMaxNum`, which is 3. In the close path, if the get-red-packet branch is not taken, the code checks whether the counter equals 0. If it does, the counter is refilled to `showAdMaxNum` and `AndroidStudioTest._Instance.ShowAd(1)` is called. Otherwise the counter is decremented. The "is" prefix suggests a yes/no flag, which misleads readers about how the countdown works. I'm renaming it to `showAdNum` to match `showAdMaxNum`, and I'm leaving the comparison, the refill value and the decrement exactly as they are.

The field is private, so it should only be used inside this class. I still need to search the project for reflection or serialized uses of the old name before treating this as a pure rename. Because nothing changes in behavior, a test only needs to confirm the existing cadence still holds: the first three closes only count down, and the fourth close shows ad 1 and resets the count.